In the bulk actions screen for creating payroll calculation parameters, the employee picker opened by "Προσθήκη Εργαζομένων" has an "Επιλογή Όλων και Κλείσιμο" button. Clicking it closes the picker but does not add all the listed employees to the grid. Choosing everything should add every listed employee, the same way selecting them one by one does, so users can fill the list quickly.

Today, `CompleteErgazomenoiSelection` in `ErgazomenosList` takes no arguments. It raises `ErgazomenoiSelectionCompleted` with `this.SelectedErgazomenoi.ToList()`, so whatever the user ticked by hand is passed on. The "select all and close" path most likely calls the same completion method without first filling `SelectedErgazomenoi`, which would explain why the parent receives an empty or partial list. I will have the method take the employees to report as an `IEnumerable<ErgazomenosMisthodosiaSnapshotDto>` and pass that to the callback. Each caller then states its own set: the normal confirm passes the current selection, and select-all passes the full listed set. I prefer this to changing `SelectedErgazomenoi` as a side effect just before completing, which is easy to get wrong and leaves the picker's state out of step. Every call site of the method, probably in the component's markup, still needs updating.

For the test, I will seed a second employee, Νικολάου. I will also reuse the existing scenario, which adds employees and then removes them all with "Αφαίρεση Όλων των Εργαζομένων". After that I will reopen the picker, click "Επιλογή Όλων και Κλείσιμο" inside the `.k-window`, and assert that Νικολάου appears in the first `.k-grid`. Using a name that was never picked by hand shows that select-all really reports everyone listed.